Building the folder editor form currently produces compiler warnings and analyzer hints. One comes from an exception variable that is declared but never used in the filter error handler. Others come from casts that are unnecessary because the values already have the target type. The noise hides warnings that matter. The build should be clean of these particular messages, and the application must behave exactly the same.

The catch for System.ArgumentException around the filter handling declares `ex` but never reads it. It only shows the MessageBox saying the filter text in cmbFilter is not a valid regular expression, then returns. That unused local is what raises the warning. Dropping the variable name and keeping the typed catch clears the warning and keeps the same exception filter and the same message.

The other spots are redundant casts. In MyInitializeComponent the result of getListFilesIcon is cast to Image before it is assigned to btnListFiles.Image. The taboo-character setup casts `hi` to KeywordHighlighter before calling SetKeywords. The undo and redo rename handlers cast the last element of undoRenameHistory and redoRenameHistory to RenameRecipe. Those histories are probably generic lists of RenameRecipe, `hi` is probably already typed as KeywordHighlighter, and getListFilesIcon probably returns an Image or a subclass of it. If so, each cast is an identity or upcast and can simply be removed. Before I remove each one I will check the declared types, because if any of them is still `object`, a non-generic ArrayList, or a base type, the cast is required and removing it would break the build.

Nothing here changes runtime behaviour, and no other file needs to change. The check is that the project compiles without the unused-variable warning and the redundant-cast hints. Undo and redo rename should still pick the most recent recipe. An invalid regex in the filter should still show the same dialog.